The test for "Save and Add" part counts only proves that two counts of the same part merge into one quantity. It never checks whether the chosen warehouse is carried over to the next count. I want the test to pick a warehouse and assert that the merged record keeps it, so this behaviour can't quietly regress.

The test taps the add button and types part code FLT-2020 with quantity 5. It uses "Save and Add", enters FLT-2020 again with quantity 3, and then reads f_PartInventory from the server, skipping the first two rows. It asserts there is a single new row with inv_quantityOnHand of 8. Because no warehouse is ever picked, the test says nothing about whether the warehouse choice survives "Save and Add" into the next count, or whether the merge keeps it.

I'll tap txtWarehouse and choose row 2 before the first save, then assert that inv_wh_fk on the merged row equals 10058. I'm assuming that is the key of the second warehouse row in the fixture data, which I still need to confirm. The second count doesn't reselect a warehouse, so a matching value shows it was carried over. Reading the value as int? keeps a null result a clean assertion failure instead of a cast error. A short comment will explain why the merge depends on the warehouse being carried.